The purchase suggestions (WarenLagerBestellVorschlaegeALT) and the purchase list load a purchase-list entry by passing the article number to `fillFromDB`. The entry class treats that number as the row's own key. When an article is already on the list and its quantity changes, the save can land on a different row: the one whose key happens to equal the article number, which belongs to another article. Loading with an article number should fetch that article's row, so a later save updates that row and nothing else.

Today `jallaZaeinkaufsliste.fillFromDB(5)` probably falls through to the base record loader, which selects by the primary key, `[kArtikelEinkaufsliste] = @pk0`. Every caller passes a `kArtikel`, so the loaded row is whichever entry has key 5, possibly another article's line with another supplier and quantity. `updateInDB` then writes back against that key. An article is tracked under one number, the row under another, and the two only line up by chance.

I would rather give the class its own `fillFromDB(int kArtikel)` that selects `FROM tArtikelEinkaufsliste WHERE kArtikel = @kArtikel` than change every caller to look up the row key first. The callers already mean "the article", and a single point of truth keeps them from drifting. The same reasoning applies to supplier assignment. Setting a supplier by article (standard, fastest, cheapest from `tLiefArtikel`) belongs next to it and also filters by `kArtikel`. When no supplier is found, the row is left untouched. If the article has no row, the loader should report that and not quietly hand back another row. `ExistsInDB` checks article together with supplier, so more than one row per article may be possible. Which row wins in that case still needs a look.

The test should use a fake connection where the row found by article (key 12, article 5) differs from the row whose key is 5 (article 9). It should load article 5, set `fAnzahl` to 6 and save. It then asserts exactly one UPDATE, touching only `[fAnzahl]`, keyed on `[kArtikelEinkaufsliste] = @pk0`, with the values 6.0 and 12, and not 5.